On level 20 with the seasonal events turned off, the Halloween card (card 0) should behave like a plain card. Today, after playing card 1 and then card 0 and drawing, card 9 underneath apparently stays covered by the played card 0. Card 9 should be free to play.

When a card is moved to the played pile, CardEventManager's move code checks FuncIndex and rebuilds targetCard as the matching special type, as it does for hat cards. It has no branch for HalloweenC, ThanksC or PatrickC. So an event card probably moves as the wrong or stale object and keeps acting as if it still sits on the board. That would leave card 9 blocked after the draw. I will add branches for these three kinds that follow the existing pattern. Each builds a HalloweenCard, ThanksCard or PatrickCard with the same position, m_value, m_isMissionCard and m_isEvertCard. Keeping the event flag means the count-while-played behaviour, which the existing test covers, should still hold.

In the test, I will put the events-off case before the events-on part of EventCardsCountWhilePlayed and rename the test to cover both. It plays 1 then 0 and checks that both are gone. Then it draws, plays 9 and checks that 9 is gone. The second Level(20) call resets the board before the event flags are turned on.